The dream-team role record reaches its table, and the tables of related dreams and work resources, through an unreadable chain of calls that nobody can follow or check. Each related record class also reaches its table in its own way. Table access should read clearly and work the same way across these classes.

Two related-record properties on the role can only be read today: the owning dream and the master parent role. The deep-copy code assigns the parent role on copied children, so both need to be settable. Finding, selecting, copying and initializing roles must behave exactly as before.

Right now every place in DreamTeamRole that needs a table calls a().a() on the database, followed by a further a(...) everywhere except the data-set hookup and the child-collection GetTable. The constructor uses it to initialize a record, and the copy constructor uses it to duplicate one. FindRole and SelectRoles use it to look up and select. CopyDeep uses it to enumerate child roles, the data-set hookup uses it to bind the table, the lazy relationship getters use it to resolve related records, and the child-collection GetTable uses it too. Because every step is named a, I cannot tell from a call site which table it reaches or which operation it performs. Neighbouring classes each have their own route: Dream2 goes through HasParentRoot.DreamRelator, GoalAction through Tables.GoalActions, and Project2 through GetTables().GetProjects().

I'll send all of these through one lookup, TableOf on the database, keyed by DataSetBase.RecordType. The operations on the returned IRecordTable are then named for what they do: InitializeRecord, DuplicateRecord, the id indexer, and Select. Other record classes could keep their own relator accessors instead, but that leaves several shapes for one idea. The same move in Dream2, GoalAction and Project2 makes every record class read alike. SetDatabaseTable already takes an IRecordTable and the child collection's GetTable already returns one, so they accept the result of TableOf directly.

The table kind must match the record at each site. Role lookups, child-role selection in CopyDeep, the parent-role getter, SetDatabaseTable and the child GetTable all use DreamTeamTable. The Dream getter uses DreamsTable and the WorkResource getter uses WorkResourcesTable. Getting one of these wrong still compiles but returns records of the wrong kind. The indexer probably returns a general record, so FindRole and the getters need explicit casts to RoleDetail, DreamGoal and Resource2. A wrong table would then fail at the cast and not later on.

The deep-copy loop assigns targetChild.MasterParentRole = aTargetObject, so that property needs a setter. I'll have it call SetParent(value) so that setting the parent follows the same path as any other reparenting and does not only change the id. The Dream property gets a setter as well. It writes DreamId from value.DreamId, or Guid.Empty when value is null, so clearing the dream is allowed. The getter keeps DreamInternal and DreamIdInternal as a cache and compares them with the relationship key. I still need to check whether the DreamId setter resets that cache, or whether the key check in the getter alone is enough to avoid returning a stale dream.

Behaviour should otherwise stay the same. The constructor and copy constructor still generate a new RoleId when the current one is not a valid id. The copy constructor still only duplicates when the source has a database. The getters still resolve only when Database is non-null. The other record classes change in the same pass, and further files probably need a look wherever the old accessors were used.

Tests should cover these points. A role created in a database gets a valid RoleId. A copied role duplicates its fields and gets a valid RoleId. FindRole returns the right RoleDetail for a known id, and what an unknown id returns needs checking against the indexer. SelectRoles honours its criteria. CopyDeep copies child roles and re-points their MasterParentRole at the new parent. The Dream, MasterParentRole and WorkResource getters resolve the right records through their tables. Setting Dream to null yields Guid.Empty and a null Dream afterwards.